The editor tests tick input rows and change units by setting cell values and then calling private handlers such as ToggleRow and ConvertRowUnits by name. That skips the grid events a user triggers. The tests should drive the grid the way a user does, so they break if that wiring breaks.

Today Tick sets the check box cell of the row to True and then calls the private ToggleRow with the row index. The unit test sets the temperature unit cell to "°C" and then calls ConvertRowUnits the same way. Both pass even if the editor no longer listens to the grid's click or combo events, because the test supplies the handler call itself. The driver module is getting Click, which raises mouse down, click and up at the middle of a cell, and Choose, which makes the cell current, begins editing and sets SelectedIndex on the editing combo box. I'll use those instead of writing private helpers in this file, so the editor tests match the tab tests.

Click is probably not enough on its own. It uses GetCellDisplayRectangle, so the cell has to be visible and laid out, and it probably needs a look whether the editor's form is shown at that point. Choose only works on a combo cell whose items contain the text, so "°C" must be in the unit list. Otherwise IndexOf returns -1 and nothing is selected. The test should show that the check box is ticked and the range is converted purely from these user-level actions.